Two problems need fixing. First, when a base URL for the login or metadata endpoint is supplied without a trailing slash, the generated URL runs the base straight into "login/" or "meta/", which gives broken addresses. Base URLs should work whether or not they end in a slash. Second, generating a self-signed certificate should stop leaving a persisted RSA key container behind in the machine key store each time it runs.

When the code builds the login and metadata URLs, it takes quadHash (either the default or a non-empty configUrl) and appends "login/" plus domainName, or "meta/" plus whatever follows. It never checks the separator, so a configured value like "https://x/app" turns into "https://x/applogin/…". The right place to fix this is just before the path segment is appended, in both branches: add "/" only when quadHash doesn't already end with one. That way a value that already has the slash is left alone, and the default base is probably unaffected. Trimming and re-adding the slash would also work, but it changes values that are already correct, so the conditional append is simpler. Tests should pin both forms of configUrl, with and without a trailing slash, and check that each gives exactly one slash before "login/" and "meta/".

In the certificate routine, the CspParameters are created with a fresh GUID container name and UseMachineKeyStore, and the RSACryptoServiceProvider persists the key by default. Every call therefore leaves a new machine key container that nothing cleans up, and the inline comment describing this as persisting the key misleads. I'll set PersistKeyInCsp to false on the provider and reword the comment so it only says where the container is created. Something still needs to check that the returned certificate keeps a usable private key after the provider is disposed.